The stock (CK) view screens create purchasing (CG), sales (XS), outsourcing (PMS) and finance (CW) dialogs and forms directly. This ties the CK view module at compile time to every one of those other view modules. It makes building and deploying the modules separately awkward, and it risks circular references between view projects. The CK screens should stop depending on those view assemblies at compile time while still opening the same copy dialogs and forms, with the same filters and options. Picking purchase orders, purchase bills, sales bills and outsourced work orders should keep working as it does now.

Today each selection routine in this screen creates its dialog with a strongly typed `new`. SelectCG_PurchaseOrder creates MELVIMEX.CG.View.CopyDialog.CG_PurchaseOrderAllCopyDialog. SelectCG_PurchaseBill creates CG_PurchaseBillCopyDialog, SelectXS_SalesBill creates XS_SalesBillCopyDialog, and SelectFactoryCompany creates the PMS SC_ExtendWorkCopyDialog. Each routine then sets members such as SelectMulitSub and InBillTypeID, and builds a filter. Those constructors, plus the `using MELVIMEX.XS.View` and `using MELVIMEX.CW.View` directives, are why CK.View has to reference the other view assemblies. The logic namespaces (XS.Logic, CW.Logic) are a separate matter, and those usings stay.

I'll resolve each dialog at runtime through Function.GetInstance.GetBaseForm, passing the assembly name and the full type name, and hold the result in a `dynamic`. The sibling CK screens are being converted the same way. That includes the CW payment and gathering forms, the CG purchase-bill dialogs, and the XS sales order and bill dialogs, so this screen should follow the same pattern. An interface layer or a registry of factory delegates would keep static typing. But it would need a shared contract assembly and changes in every dialog class, which is much more work than this decoupling needs. With `dynamic`, the existing property assignments and the ShowDialog-style code that follows can stay as they are.

The cost is that nothing is checked by the compiler any more. A typo in a type string, a renamed property, or a changed member signature will only show up as a runtime failure. For SelectCG_PurchaseOrder I'm pointing at CG_PurchaseOrderCopyDialog, matching the string the sibling screen uses, instead of the old CG_PurchaseOrderAllCopyDialog. I need to confirm that type exists and exposes every member this routine touches. I also have to check what GetBaseForm does when the assembly isn't deployed or the type is missing. If it returns null, the next member access throws, and a clearer message may be wanted. Results read back from the dialog, such as selected rows, now come through `dynamic` too. Any implicit conversions from them to DataRowView or arrays should be checked, because the runtime binder can be stricter than the old static calls. The project also needs Microsoft.CSharp for `dynamic`. Later, the project references to the CG, XS, PMS and CW view assemblies can be dropped, but only once nothing in CK.View still names their types.

Tests should open each of the four dialogs from this screen and check four things: the correct dialog appears, SelectMulitSub and InBillTypeID take effect, the approval and not-already-referenced filters still limit the list, and the selected rows still fill the bill as before. It is especially important that the purchase-order path shows the same orders as before.